Our tab control has two problems. First, the count of enabled tab items is only recalculated when an item's IsEnabled changes or when items are added or removed. Hiding or showing a tab leaves the count stale, even though the count is based on Visibility. Second, if a tab is selected before the control loads, the remembered current tab stays at 0. The first validated switch after load then starts from the wrong tab. Both should track reality: the count should follow visibility changes, and the pre-load selection should become the current tab.

Right now each TabItem gets an IsEnabledChanged subscription to TabItemChanged. The subscription is made for the initial Items and for items that arrive through the collection-changed handler, and it is dropped for removed items. TabItemChanged calls UpdateTabEnabledItemsCount, and the comment admits that the count looks only at Visibility. So a Visibility change alone never triggers a recount. Separately, OnSelectionChanged returns early when the control is not loaded and does not touch _currentTab. The field doc says it starts at 0 and moves only when the validator accepts, so a selection made in XAML or by binding before load is ignored.

For visibility, TabItem has no VisibilityChanged CLR event, only IsVisibleChanged. IsVisible depends on ancestors and layout, not just the Visibility property, so it is the wrong signal. A DependencyPropertyDescriptor for VisibilityProperty on TabItem gives me a change notification for exactly the property the count uses. I'll keep one static descriptor and wire its AddValueChanged and RemoveValueChanged calls in the same three places as IsEnabledChanged: initial items, new items and old items. The handler just calls UpdateTabEnabledItemsCount. The catch is that the descriptor holds handlers strongly, which would keep the control alive through its items. The dispose path already tears down _collectionSynchronizer, so I'll also unhook every remaining item there. I'm leaving the IsEnabledChanged handler in place, though it is probably redundant for the count; I'll only update its comment.

For the selection, before load I'll copy SelectedIndex into _currentTab when it is non-negative. A -1 that can happen while items are being populated shouldn't wipe a valid index. The early return still skips validation, as before. The comment on _currentTab should now say it follows the selection until load and changes only through validation afterwards.

I still need to check whether anything else reads _currentTab before load and assumes 0. I also need to check that dispose runs on the UI thread, where iterating Items is fine.

Tests should cover three things. First, collapsing and restoring a tab after load changes EnabledItemsCount without any IsEnabled change. Second, removing an item and then changing its Visibility leaves the count alone. Third, setting SelectedIndex to 2 before load, then attempting a switch after load, gives the validator 2 as the current tab. Setting -1 before load should keep the earlier value.